On the vehicle loading and unloading screens, a stock barcode that contains the letter "A" (such as A11) cannot be scanned: the input is cut at every "A", so the code is never found. When several barcodes are read at once, the screen says some were not found even when every one was added, and the scan box is left empty. New load lines can also get a stale ID once the list already has lines. These screens must also build against the main form that now lives in the LorriNo namespace.

Today `coklubarkod` relies on the callers appending an "A" to the typed text. It counts and picks fields with `CYREVAN.lib.LTMParamCount` and `LTMParam` on "A" and passes each field to `barkod`. That cuts apart a real code like A11, or any code holding an "A" in the middle. A leading "A" or a doubled "AA" probably also yields empty fields that get looked up as barcodes. In the multi-barcode branch, any non-empty result from `barkod` marks a failure. So if `barkod` returns anything other than "" after a successful add, the user is wrongly told "Bazı Barkodlar Bulunamadı".

I want a code that the stock list knows as written to win over splitting. I take the text without the trailing "A" that the caller added. If it contains an "A", I look it up with `mainfrm.m.stoktanimkartgetir2`. When `barkodcarpim` says it has a "3*" style multiplier, I look up only the part after the "*". If the returned type is above 0, I pass the whole text, multiplier included, to `barkod` and stop. I considered teaching the splitter about known codes, but a direct lookup of the whole input is simpler and handles the common single-scan case. Otherwise I split on 'A' with empty entries removed, so leading or repeated separators no longer produce blank lookups.

For the several-codes case I count only the real failure results, "Gecersiz" and "Barkod bulunamadı", as not found. Adding the lines empties the box, so I write the read text back into `btext` before returning the message. That way the user sees what was scanned. The message becomes "Bazı Barkod Bulunamadı".

In the line-building routine, `enbuyukid` is set to 1 only when the highest `ID` in `aracyuklemegecici` is 0. Otherwise it keeps whatever it held before, so a new line can repeat an ID. It should always be the highest ID plus one, and when no ID is above 0 that still gives 1.

Main form members now come from `LorriNo.Mainfrm`, reached through a `mainfrm` alias, and a `stoksecfrm` alias points into the same namespace. `param` is now static on the form, so the multiplier calls drop `.m`. `yetkikontrol` is an instance member, so the permission check goes through `mainfrm.m`. The LEDMobilLib usings for SCM, DB, TCP, SI and BRK are probably no longer needed here. I keep LEDMobilLib_SNK and still need to confirm nothing in this file uses the others. The sibling screen with the same `coklubarkod`, ID logic, `param` calls and permission check needs the identical changes.

Edge cases: the text always ends in the appended "A", so taking the substring is safe for non-empty input. A multiplied code such as "3*A11" must be treated as one code, keeping its count. A combination like "222A" with something unknown should still fall back to splitting. Tests should open the loading screen with stock carrying barcodes A11 and 222. Scanning A11 should add one line of that item. A multiplied A11 should add the multiplied count. Several codes in one go, all known, should give no warning. One unknown code among them should show the message and leave the read text in the box. Added lines should get consecutive IDs after the highest existing one.